The UI code is cluttered with casts that do nothing. Instantiate results get cast to GameObject even though the call already returns that type, and divisions cast both operands to float when one cast is enough. The noise makes the code harder to read and trips analyzer warnings. These casts should be cleaned up across the UI scripts without changing any behaviour.

In CampRewardView the friendship slider value is computed as (float)campData.FriendshipValue divided by (float) of a dicDram entry's TotalExp. Casting the divisor alone already makes the division a float division, because the integer FriendshipValue is promoted. So the first cast can go and the slider fraction stays the same. The same goes for both branches, the one that uses the clamped index Mathf.Min(i + 2, dicDram.Count - 1) and the one that uses i + 1. Instantiate(m_DramaRewardElem) followed by "as GameObject" is a leftover from the non-generic API. That suggests m_DramaRewardElem is probably typed GameObject, so the generic overload already returns GameObject and the "as" is redundant. I need to confirm each field's declared type before dropping a cast. If a prefab field were typed Object, removing the cast would not compile.

I remove only the redundant cast and keep the other operand's float cast. I don't rewrite these as integer arithmetic, since that would truncate the slider values and the CeilToInt page counts elsewhere. Other scripts follow the same pattern of Instantiate casts and doubled float casts, so the sweep should cover them consistently. Compiling is the main check. A quick look at the slider fraction and page counts will check that nothing changed.